The test for downloading a build result artifact currently checks the bytes through a private collector that lives only in the test. That proves the content proxy hands over the right bytes, but not that the download path the build result editor actually uses writes them out correctly. I want the test to save the artifact the way the editor does, into a stream, and to check that the saved bytes match the uploaded zip and that no stream error was recorded. Then a regression in the real save path fails this test.

Right now the artifact download test calls builds.GetContent with a NullProgressMonitor and a private Collector that implements IBytesReporter. ReportBytes writes every chunk into a MemoryStream and always returns true with a null exception. The test then compares those bytes to the zip. Nothing here depends on production code past the proxy, so a bug in how the editor writes downloaded bytes to disk would go unnoticed.

The editor's download uses the ContentDownloader from com.ibm.team.build.util. It is built from an expected size, a target stream and a progress monitor, and after the download it exposes StreamException. I'll create one with download.GetSizePropVal() as the size, a MemoryStream as the target, and one NullProgressMonitor that I pass both to the downloader and to GetContent, as the editor probably does. Then I'll assert that the stream contents equal the zip and that StreamException is null. The size comes from the contribution's own property, and the test has already asserted that it equals zip.Length, so the downloader gets the same value the editor would read. I still need to check how ContentDownloader uses that size for progress and whether a mismatch would matter, but here the two agree.

Since the Collector has no other users, it should go, and the file needs a using for com.ibm.team.build.util. The later check that the content fetch hit resource/content/ plus the ContentId stays as it is. The test should pin down that the saved bytes are exact and that no write error was swallowed into StreamException.